The DECGraphic Steps code, and several neighbouring files, carry using directives that nothing references any more. They clutter the headers, add false dependencies, and can make short names ambiguous. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

In this Steps file, four directives look dead: Xceed.Wpf.Toolkit, WeltaRia.DECGraphic.IPO, the State alias for DECWindowGroupState, and WeltaRia.DECGraphic.WindowGroup. I will drop them and keep the rest, including the DW, VisualStudio and System.Windows.Media imports. Before removing each one I need to confirm nothing in the body depends on it. The WindowGroup namespace is the one to watch, because a type name could quietly bind through it. The System.Windows.Forms import stays, so any WPF or WinForms name clash it causes today is unchanged.

The same cleanup runs across sibling files. Removing namespace imports can break code that relied on them to resolve partial names like CommonLibrary.StopTypeEnum or a bare Strings. So those references get fully qualified, for example ZALDETIA.CommonLibrary and WeltaRia.DECGraphic.DecGraphicResources.Strings. An explicit Point alias settles the Point ambiguity. There is no logic to test. The check is a clean build with no new ambiguity errors, plus the existing tests.